Tidy up a few misleading spots in the ElbeLix device code. The hot-plug routine stores its command bytes in a variable named as if it started the bootloader, which confuses anyone reading it. The EDID generation doc comments point to a VIC list reference that does not belong to this library, so the generated documentation links nowhere useful. The audio format code comment has a garbled entry for value 0. The I2C write routine also declares its buffers in a clumsy two-step way. Behaviour must not change; only readability and documentation accuracy should improve.

The hot-plug method builds a two-byte array, 0x31 and 0x30, and writes it to vtf_501_serial_port before returning ElbeLix_ReturnCode.ElbeLix_OK. The array is called start_bootloader, but the comment beside the write says "cmd to hot plug". The name was probably copied from another command routine and never renamed. Anyone scanning the file for bootloader handling would land here by mistake. I'll rename it to hot_plug_cmd and leave the bytes, the length of 2 and the try/catch alone, so the device sees exactly the same traffic.

In the I2C data routine, i2c_data1 and i2c_data2 are each declared as null and then set to a new 35-byte array on the next line. Nothing reads the null value in between, so I can fold each pair into one declaration with the initializer. The size stays 35, the 128-byte loops stepping by 32 stay the same, and so do the Write calls of 35 bytes.

The three EDID builders (first block, full 256 bytes, second block) all have summaries that cref Meltenex_DTD.VIC_NUMBER_LIST. That name doesn't match this namespace's naming and probably doesn't resolve, so the doc generator either warns or produces a dead link. The right target is ElbeLix_EDID_GetVICInfo, since a caller choosing a VIC wants that lookup. Before relying on the cref, I need to confirm that the method exists on the same type under that exact name. If it lives somewhere else, the cref needs the qualifying type. I'll change all three summaries together so they stay consistent. The param descriptions stay as they are.

The audioFormatCode field comment reads "refer to stream headerrmal1" for value 0, which is a typo. It should say "refer to stream header". The default value of 4 and the rest of the code table stay as they are.

I considered going further, such as turning the magic bytes into named constants or rewriting the I2C loop. I decided against it. The request is for clarity with no change in behaviour, and constants would add new names that other code might begin to depend on. Keeping this to renames, comment fixes and declaration tidying keeps the review small and the risk close to zero. The rename is local, because the variable is scoped inside the try block, so no caller is affected.

For testing, there's no runtime change to pin down beyond what existing coverage does. If a serial mock exists, I'll assert that the hot-plug call writes exactly 0x31 then 0x30 and returns ElbeLix_OK, and that each I2C write still sends 35-byte frames. The most useful check is a build with XML documentation warnings turned on, to confirm the new cref resolves and no unresolved-reference warnings remain.